The pending-files context menu is missing most of its actions. Right-clicking the pending file list offers only Submit, Edit changelist description and the separators. Revert, Revert and delete local files, Move to changelist, Shelve selected files, Browse / restore shelves and Copy file paths never appear, even though they are defined and their help text is written. Users cannot reach these operations from the file list. All of these items should show up in the menu, each with its tooltip and its enabled or disabled state.

In the method that builds the context menu for `staged`, only some of the `MenuAction` calls go through `menu.Items.Add`. Submit and Edit changelist description do, and so do the separators. The six calls that use the help-text overload just build a `MenuItem` and throw it away. That overload sets the header and tooltip, turns on `ShowOnDisabled`, adds an icon when `ActionIcon` returns one and attaches a `PendingCommand`, but none of that reaches the user because the item is never added to `menu.Items`. This explains why Revert, Move, Shelve, Browse shelves and Copy paths are missing while their neighbours are present.

The fix is to wrap each of those six calls in `menu.Items.Add(...)` and leave every argument as it is. The existing separator calls and their order already group the entries, so the menu comes out as Submit, the revert/move group, the shelve group, then description and copy. I could collect the items in an array and add them in a loop. That would break up the interleaved `Separator` insertions, and the one-line-per-item style already matches the Submit and Edit entries. The `can` predicates stay as written, so for example Browse / restore shelves is still available with no selection or with a shelved-checkout row selected. `RefreshPendingMenuOnOpen(menu)` probably walks `menu.Items` to requery commands, so the items must be added before it runs, and they are.

A test should open the pending context menu and check that every expected header is present, in order, between the right separators. It should also check that the Revert items are disabled when nothing is selected, and that Copy file paths is enabled only when the selection is empty.